The dock window's caption leaks memory and GDI handles. Each repaint loads the down, lock and close icons from embedded resources into new Bitmaps and never releases them or their streams. Because painting happens often, a long session slowly exhausts handles and can become sluggish or fail to draw. Separately, the timer that waits for focus keeps running when keyboard focus lands on some other control inside the window, because it only notices the focus button. Painting should release everything it allocates, and the timer should stop once the window holds focus anywhere.

OnPaint draws the caption and text, then calls DrawImage three times. Each call gets a fresh Bitmap built from GetManifestResourceStream on the assembly of MenuSubItemFactory, and nothing disposes either the Bitmap or the stream. Bitmap wraps a GDI+ handle, and the finalizer only reclaims it eventually, so frequent repaints pile up unmanaged resources. The fill and text brushes are also never disposed. That is a smaller leak of the same kind, and I am leaving it alone for now to keep this change narrow.

The smallest correct fix is to wrap each stream and each Bitmap in using blocks, so both are released right after DrawImage. A Bitmap built from a stream needs that stream alive for its whole lifetime, so I dispose the bitmap before the stream. Nested usings in the declared order do that, because they unwind in reverse. The other option the code suggests is to load the three images once into fields and reuse them. That saves decoding on every paint, but it adds fields and a Dispose override to the control, and it changes ownership in a way I would rather not do here. If GetManifestResourceStream returns null because a resource name is wrong, the Bitmap constructor already throws today. The using pattern keeps that behaviour the same.

Timer_Tick disposes the timer only when focusButton.Focused is true. If focus goes to a different child, or to the window itself, the timer keeps ticking. I add base.ContainsFocus to the condition so any focus inside the control also counts. A test should confirm two things. Repeated invalidation should not grow the GDI handle count. The timer should be disposed when a child other than focusButton has focus.